Loading protobuf list files only reads once into a fixed 1 MiB shared buffer. Anything past that size, or past a short read, is silently dropped, so large or slowly delivered files load incomplete. Every file should be parsed in full, whatever its size.

Right now the loader makes one call to str.Read into buf_ and passes readSize bytes to PbFile.ReadPbList. Stream.Read can return fewer bytes than asked for. Even with a full read, nothing past 1 << 20 bytes ever reaches the parser. The doc comment admits this truncation. I want to keep the single shared static buffer, not allocate a new array or MemoryStream per file, so repeated loads still reuse memory. I'll loop on Read at offset readSize until it returns 0. Each time the buffer fills, I double it with Array.Resize.

Edge cases: an empty file leaves readSize at 0. A file exactly the buffer's size triggers one resize, and then Read returns 0. Since buf_ can now be replaced, the existing rule that loads must not overlap matters even more. The doc comment needs updating. A test should load a file larger than 1 MiB and one served by a stream that returns small chunks, and check that every record comes back.